Logging in with a valid username and an empty password field does not reliably count as a failed login. An empty password should never authenticate a user. Both the service and the stored-hash check should reject it, and a test should guarantee this.

In the data-access code, Matches splits the stored hash on '.' and returns false only when the format is wrong. Otherwise it hashes whatever password it is given. A null or empty password is not rejected up front. A null would probably throw inside the hashing task rather than give a clean false. I add a string.IsNullOrEmpty(password) guard to that early return so an empty password gives false before any hashing, and I update the doc comment to say so. Putting it at this level covers every caller of the repository, not just one UI path.

I also add a test in the shell tests. It binds IUserRepository to a real UserRepository over an InMemoryContextFactory seeded with a DoctorBuilder doctor. It then asserts that AuthService.Login with that doctor's username and a null password returns false. The login view is a related change: it clears its PasswordBox when the view model empties Password.